In the plot settings dialog, the "show stimulus" checkbox is permanently disabled, so users can't turn the stimulus image on behind the gaze plot. The option exists in the settings but is unreachable from the UI. Users should be able to enable it from the dialog, and the stimulus should show up on the plot. A test should cover this through the dialog, not by setting the settings object directly.

The designer code sets cbShowStimulus.Enabled to false, so the only way to get DrawStimulus on is to write to GazePlotSettings in code, which is exactly what the existing test does. Enabling the checkbox is the obvious fix. Once it is reachable, though, a real path shows up. The plot's range is kept in whole seconds, so PlotStartTimeMicroseconds can fall before the recording starts. The rendering code passes that value straight to stimulusImage, which probably finds no stimulus for a time before the data and returns null. In that case nothing gets drawn. I'll clamp the lookup time with Math.Max against gazeData.StartTimeMicroseconds rather than change how the range is rounded, since other plotting code may depend on whole-second bounds.

The test should drive the real UI. I'll hook the dialog with TestData.WhenShown<PlotSettingsForm>, tick cbShowStimulus, set cbClippingType to index 0 and click btnClose. I'll open the dialog by clicking the "&Plot settings..." item under the second menu. The test should then assert that GazePlotSettings.DrawStimulus is true and that the pixel at (100, 900) in pbPlot is blue. That checks both the settings binding and that the stimulus actually renders. The QuariLix.Gaze.Plots using is probably no longer needed once the test stops naming GazePlotSettings and PlotClippingType directly.